The first-play test covers only the cockroach mode. The mosquito mode's first play has its own tip sequence and a red guide line that should lead to the bedroom and disappear once a human is within 3 m. None of this is checked. It probably cannot be checked today either, because the mosquito starts in the hall next to the woman, so the "near a human" condition already holds at spawn.

The mosquito should start far enough from the household that its guide can be seen and followed. The first-play test should confirm that:
- the mosquito's tips run until the player is free to move,
- the guide points at the bedroom,
- the guide hides when a human is near,
- the feeding tips follow.

Job10_FirstPlayShowsTheTipsAndTheGuideLine currently opens mode 1 with firstPlay and pushes the Vertical axis. It records each new Tip until the PlayerController is enabled, with a 10-second limit. It then asserts that the cockroach has not moved and that exactly four tips were shown. After that it checks the newPlayerTip line: two positions, ending at the Apple, then cleared, followed by the two fruit hints. Mode 2 gets no first-play coverage at all.

The obstacle to covering mode 2 is where the mosquito spawns: (-1.2, 1, -0.6) in the hall, by the woman. If the guide hides once a human is within 3 m, it would vanish immediately, and a test could not show that it leads anywhere. So the spawn moves to the kitchen doorway at (0, 1, 3.5), more than 3 m from the household's routes. That shift ripples into Mode2Tests. The flight to the man now starts from the kitchen, so its budget goes from 15 to 30 seconds. Job28 assumed the humans pass right by the mosquito, so it now first flies to the old hall spot, within 0.2 m, before running its day loop.

For the test itself, I fold the "open, hold the stick, collect tips, assert no movement" sequence into a local TipsUntilFree(mode) and run it for both modes. Since the mosquito has more tips to get through, I raise the wait to 15 seconds. I also wrap the lookup of newPlayerTip's LineRenderer in a local Guide(), because opening mode 2 builds a fresh scene, and a reference taken during mode 1 would point at the old object. I could write a separate test for mode 2, but the job is specifically about first play showing tips and the guide, so both modes belong in the same test.

Reaching a human needs steering. Stalk steers in the cockroach's own frame, but the mosquito's joystick moves it relative to the camera, which is exactly what Mode2Tests' private FlyTo handles. Copying it would leave two copies to drift apart, so I move it up into GameTest as protected static and delete it from Mode2Tests. FlyTo checks done before steering, and it always returns the stick to zero whether it succeeds or times out, so the next step starts from rest.

In the mode 2 part of the test I fly toward the man until newPlayerTip is no longer shown, with 20 seconds allowed. Any of the three humans can trigger the hiding, not just the target, so the distance check accepts whoever is within 3 m: woman, man or girl. I pin the tip count at 7 and the last tip at "根据屏幕标记找到卧室" rather than spelling out every intermediate line, since the order of the earlier mosquito tips is not what this job is about.

The test then checks four things. The guide's second point must equal the Bedroom object's position. The line must hide once a human is within 3 m. After that, "靠近皮肤或轻薄衣物" and then "点击最右下角的皮肤开始吸血" must each appear within 3 seconds. The mode 1 assertions remain unchanged apart from coming through the shared helper.